In the generated menu scene, the exit popup canvas is created before the rate-us dialog and the sound popup canvas. It should come after the sound popup instead, so the startup sound popup and its ad image are set up ahead of the exit popup. This matters because the order of root objects appears to affect which popup's objects are found and initialised first.

Right now the scene-building method creates ExitPopupCanvas, with HandleExitAds and LoadExitUiData, its two text groups, a PromoImage tagged "ExitGameAdsTag" and ExitPromo, right after the language buttons. Only then does it call RateUsDialog() and build SoundPopupCanvas, which has its own child named PromoImage, tagged "GameStartAdsTag" and carrying SetTextureOnAds. Both popups have a child with the same name, so anything that looks up objects by name or relies on creation or hierarchy order probably reaches the exit popup's objects first. Any Awake order that follows creation order would also run the exit popup's scripts before the sound popup's.

The fix is to move the whole exit block, unchanged, to the end of the method, after SoundPopup is attached. Renaming one of the PromoImage objects is the other option the code suggests, but scripts or tags elsewhere may depend on that exact name, so I keep every name, tag and component list as it is and change only the order. A test should build the scene and check that both canvases are root objects, that SoundPopupCanvas comes before ExitPopupCanvas among them, and that each PromoImage keeps its tag.